Each typed property getter in StandardFCTConfigs (byte, sbyte, short, ushort, int, uint, long, ulong, string and bool) contains a statement that casts the looked-up property to MultiTypeProperty and assigns it back to the same variable. This cast-to-self does nothing. It clutters ten near-identical methods, and static analysis and readers flag it as a redundant cast. The redundant assignment should be dropped from every getter. Lookup, the not-found KeyNotFoundException, and the exact-type checks must behave exactly as they do today.

Every typed getter follows the same pattern. It looks up a property by name and throws KeyNotFoundException with "property Name … Not Found" when nothing is found. It then runs `prop = (MultiTypeProperty)prop;`, compares `typeof(XProperty)` against `prop.GetType()`, and casts to the concrete subclass to read a value such as ByteValue, SbyteValue or BoolValue. The reassignment is probably a no-op, because `prop` is most likely already declared as MultiTypeProperty. The declaration sits just above these spots, so I'll confirm it. If that holds, the upcast changes nothing: the runtime type stays the same, `GetType()` returns the same concrete type, and the downcast that follows works the same way.

The simplest fix is to delete that one statement in each of the ten getters and touch nothing else. I considered rewriting the checks as pattern matching (`if (prop is ByteProperty bp)`), but that changes semantics. The current `typeof(...) == GetType()` comparison matches the exact type only, so a subclass of ByteProperty is not treated as a ByteProperty, while `is` would accept it. I could also fold the ten methods into one generic helper. Both go beyond removing dead code and risk behaviour changes, so they should wait for separate work.

Edge cases follow from that. If `prop` were declared as something broader, say object, removing the cast would also remove a runtime check that could throw InvalidCastException for a non-MultiTypeProperty value. Before deleting anything I'll check the variable's declared type in each method. If it's MultiTypeProperty, the cast cannot fail and nothing can depend on it. Null is already handled, because the not-found throw comes before the removed line. The else branches after each type check, likely throwing on a type mismatch, are untouched. No other file should need changes, since callers only see the return value and the exceptions.

Tests should lock in the existing behaviour of every getter. A matching property returns its value. A missing name throws KeyNotFoundException with the same message. A property of the wrong concrete type still takes the mismatch path rather than being silently converted. One case worth covering is a derived property type, to confirm the exact-type comparison is unchanged.